The interaction code in this class uses meaningless local names such as component, component2, component3, animSetLayer2 and layerIndex2 for the Avatar, Door and Villager it fetches with GetComponent. When you read InteractWith, the stop-interaction path, DebugStopInteracting or the resume path, you have to scroll back to the GetComponent call to learn what each variable holds. That makes the player and villager branches easy to mix up. The variables should carry names that say what they are. Behaviour must stay exactly the same, because this logic drives doors, the HUD, animations and villager conversations.

Today each method that deals with an interacting object fetches an Avatar with GetComponent and names it component. In InteractWith, the Door on this object becomes component2 and the sender's Villager becomes component3. In the stop-interaction branch the Villager is component2, and its loop over animSetLayers uses animSetLayer2 and layerIndex2, apparently to avoid clashing with the loop in the avatar branch. DebugStopInteracting and the resume method have the same pattern. The numbering only records the order of lookups. It says nothing about what the object is, and in InteractWith "component3" has to be matched against villagerData, interactingWith and HaveConversationWith calls to see that it is the other villager.

I'm going to rename each local after its type: avatar, door and villager. Each one holds exactly one component of that kind. Another option would be longer names like senderAvatar or otherVillager. But within each method the sender or interacting object is the only source of that type, so the short names are clear enough. In InteractWith the two villagers stay distinct as myVillager and villager. Extracting helpers for the duplicated layer-weight loops is also tempting, but that is more than a rename, and I want this change to be purely mechanical so it is easy to review.

First I need to check for collisions. In the stop-interaction method, avatar and villager sit in separate if/else branches, so their scopes don't overlap. The two foreach loops are also in sibling blocks, which means the villager branch can reuse animSetLayer and layerIndex instead of the 2-suffixed names. C# only rejects such reuse when the scopes are nested, and they aren't here. I should also make sure none of the new names hides a field or property of the class. If the class had a field called avatar, door or villager, a local with that name would shadow it without any warning. The code that reads villagerData through myVillager suggests the field is named myVillager, not villager, but I still need to check the class members before committing. I'll also check that the names don't clash with types in the Dallalor.Core namespace in a confusing way. A lowercase local named after a PascalCase type is normal C# style and compiles fine.

Nothing outside these methods should need to change, because the renamed identifiers are all locals. No public signature, serialized field or Unity message changes. Inspector data and other scripts stay unaffected. The rest of the logic stays exactly as it is: the early return when door.TryOpen fails, the HUD toggling under hideHUDDuringUse, Seen calls in both directions, and layer weights set to 0f on stop and 1f on resume.

Some existing weaknesses are not mine to fix in a rename. DebugStopInteracting and the resume method assume interactingObject has an Avatar, and the else branch in InteractWith assumes the sender has a Villager. I'll leave them as they are, with identical control flow, so this change makes no behaviour difference.

For verification, compiling is the main check, since a missed rename or a scope clash fails to build. Beyond that, a play-mode test or a manual pass should confirm that these still work as before: a player opening a locked door is refused, the HUD hides and comes back, and two villagers interacting mark each other as seen and start a conversation. Stopping an interaction should zero the animSetLayers weights and clear interactorSetBool for both avatars and villagers.